Exporting the 72N report to Excel on a fresh install, where the REPORT_EXCEL output folder under the application's startup path does not exist yet, needs to be covered by a test. The current test never exercises that case and so cannot catch a failure there.

The test in ExcelReportTests copies 8_template.xlsx into the template folder, computes the expected output path REPORT_EXCEL\72N.xlsx under Application.StartupPath, and deletes that file if it exists before opening frmReport_YH with RptName "72N". This clears a stale file but leaves the REPORT_EXCEL folder in place once any earlier run has created it. As a result the test only checks the case where the folder already exists. The path a new user hits, with no folder at all, goes untested, and a missing directory create in the export code would pass unnoticed.

Instead of deleting only the file, I remove the whole directory recursively when it exists. That reproduces a new install and also covers the old aim of starting without a leftover file. It still needs checking whether the export code creates the directory before writing. If it does not, that code has to change as well. The test should then assert that 72N.xlsx exists after the export, which shows the folder was created.